Every paged list view works out for itself which part of the paging bar to show: the cancel button, the "load all" button, the too-many-records text, or nothing. To do that it digs the total count and the more-rows flag out of its loaded rows by hand. This is repeated in each view and easy to get wrong. We want one shared way to get the bar state straight from a loaded page.

Today IncrementalLoadingHelper has only the overload that takes isBusy, loadAll, a row count, a total and a has-more flag. Each caller has to supply those values. With the page in hand, they come from the rows: every ListBaseDto carries TotalCount and HasMoreItems, and every row on a page holds the same values for both. I'll add an overload that takes IEnumerable<ListBaseDto> plus isBusy and loadAll. It reads those two values from the first row and passes the page's item count to the existing overload, so the decision logic stays in one place. Using the first row is enough; checking every row would add nothing. An empty page gives null for both values, and the existing overload should then return Collapsed.

Tests should cover three things. Three rows with total 50 and more rows available should show the "load all" button. An empty list should collapse the bar. The existing decision table should also be covered. Callers such as the list view models probably need a look so they can switch to the new overload.